Free-information code refers to the `TypeInfoLibre` members by many different names, such as Texte, Date, DateHeure, CARACTERE, DATETIME and Alphanumeric. Most of these do not match the members the enum defines (String, Decimal, LongDate, SmallDate), so the code is hard to follow and does not agree with the data model. Every file should use the defined member names, with a single mapping applied across the whole code base. Type checks, text truncation and date conversion must keep behaving exactly as they do today. Only the names change.

In this helper, the validation switch routes `TypeInfoLibre.DateHeure` and `TypeInfoLibre.Date` to `CheckCastableOrPastableToDate`. `TypeInfoLibre.Texte` gets the UTF-16 length check against the field size, and `Decimal` already uses the defined name. The normalisation step works the same way. It truncates `Texte` values with `TextHelper.LimitText`, and converts `Date`/`DateHeure` values through `ConvertToDate`, skipping null and `DBNull`. `ConvertToDate` throws `ArgumentException` for any non-date type. Apart from `Decimal`, none of these names are members the enum defines, and other helpers use yet other spellings for the same members.

I map Texte to String, Date to SmallDate and DateHeure to LongDate, following the mapping recorded on the enum, and apply it at every call site. Another option would be to add the old names to the enum as aliases with the same values. I reject that because the code base would still have several names for one member. It would also break switches: a switch listing both `Date` and `SmallDate` would have two case labels with the same constant, and C# rejects that. A handful of names have no defined member at all, so I leave them untouched rather than guess at a mapping.

The logic must not change. The DBNull skip stays, the French error message stays, and the switch in the date check keeps its order. Other helpers, the tools class and the data-access switch that picks `SqlDbType` need the same renaming. Tests should pin down four things:
- A String value is cut to `Size` in normalisation.
- An over-long String value is rejected by validation.
- `ConvertToDate` accepts both SmallDate and LongDate.
- `ConvertToDate` throws for String or Decimal.